The media grid view model has fragile handlers for dialog-close messages. When the duplicate-medium dialog or the print dialog closes without parameters, or with an empty parameter array, the handlers can fail on a null or out-of-range access instead of doing nothing. Separately, if reloading one of the affected rows throws during a refresh, the grid is left marked busy, and users cannot work with it. Closing these dialogs should never crash, and a failed row refresh should still return the grid to a usable, not-busy state.

OnDuplicateMediumClose only checks that the message itself is non-null before using its parameters. The logic below refreshes up to five duplicated media row by row and reloads the whole grid for more, so it depends on the parameters being there. The print-close handler is worse: it reads message.Parameters[0] with no check at all. The comment says the dialog is always opened with a single-element array, but a dialog closed without a result could probably deliver a null message, null parameters or an empty array. That would throw from an async void or message callback, where nobody handles it.

The fix is to guard on message?.Parameters before doing any work. For the print case I also require Length > 0 and call CreateReport only then. I keep the first-element-only behaviour the comment describes. A missing or empty payload is treated as "nothing to do". Both handlers return quietly in that case rather than logging, because cancelling a dialog is a normal outcome.

In the row refresh, IsBusy is set to true and only reset after the foreach finishes. If GetEntity, SetEntity or RefreshRow throws, the outer catch takes over and IsBusy stays true, as the existing comment admits. I could reset IsBusy inside the catch, but a try/finally around the loop is simpler. It also covers any exit path, and the outer catch can keep handling the error as before. The order of work inside the loop stays the same.

Tests should cover four things. A close message with null parameters must not throw. An empty print parameter array must not call CreateReport. A one-element array must still create that report. If RefreshRow or GetEntity throws partway through, IsBusy must end up false.